The host's scene setup cannot enter a table yet. On the home page, the table chooser and the Sit & Go chooser are never created, so there is nothing to pick a room type or a Sit & Go buy-in with. Inside the game room there is no buy-in dialog to pick how many chips to bring. The wiring for entering a table is wanted: the home choosers, which start closed, and a buy-in dialog shared by the home flow and the table. The dialog's amount should count whole big blinds from 10 to 200, so players can sit down with a sensible stack.

Right now the host registers the MainGame, slots and roulette scenes. The home scene builds the canvas, the home controller and its language sprites, and stops there. Nothing gives `home.tableEditor` or `home.sngTableEditor` a value. In MainGame, the room receives card positions and the player prefab, but `room.buyinEditorPrefab` stays empty. So the code that opens a chooser or asks for a buy-in probably finds null references.

Both the home table chooser and the room need the same buy-in dialog, so I load the "prefab/buyin_dialog" resource once in the static setup. I attach a `BuyinEditor` to it and keep it in a static field, which both scenes then point at. I configure the slider once: whole numbers, minimum 10, maximum 200 big blinds. Building a separate dialog per scene would risk the two ranges drifting apart. One caveat: `AddComponent` on the loaded prefab asset changes the asset in memory. It must run exactly once, which holds because it sits with the scene registration. Later instances cloned from this prefab should then carry the component and the slider settings. That still needs checking against how `buyinEditorPrefab` is instantiated.

The two home choosers are placeholder objects under the canvas. Each gets a whole-number slider, built by a small helper so the setup is not written twice. The table chooser's slider runs 0–19 over the room types, and the Sit & Go slider runs 0–7 over the buy-in levels. I leave the minimum at its default, which I take to be 0. Each slider's value-changed event goes to the editor's own `onSliderValueChnage` handler; that odd spelling is the existing member name. Both choosers start inactive, so the home page opens without them showing.

The game's action handler separately gains a "BuyInFailed" branch that shows a failure dialog; this setup does not touch that path. A test should check three things. First, both home editors exist and start inactive, with slider maxima 19 and 7 and whole numbers on. Second, the table editor and the room reference the same `BuyinEditor`. Third, its slider runs from 10 to 200 in whole numbers.